Opening a map or a saved report on Linux is handled separately in each place. The map opener passes the address to the desktop opener unquoted, while the report opener quotes it. Both should open their target the same way, on Linux and on Windows.

Today the map code builds strUrl by filling the service template's placeholders. On Unix, when strUrl is non-empty, it calls Process.Start("xdg-open", strUrl). Otherwise it calls Process.Start(strUrl) directly, so an empty address throws and ends in the error dialog. The RTF report generator handles the same Mono limitation with its own block, and that block wraps the file name in quotes before handing it to xdg-open. The two copies have already drifted apart. An unquoted address is probably split into several arguments if it ever contains a space.

I am moving the platform check into one helper, FileIOhelpers.OpenWithShell, next to the existing IO helpers, and calling it from both places. I keep the map code's length guard so an empty target still reaches Process.Start and fails exactly as before. The report code's quoting comes along, and its silent catch stays as it is. The comment about the empty strUrl and the error dialog still holds. A test should check two things on Unix: xdg-open receives the whole quoted target as a single argument, and an empty target still throws.